When starting a new job, the app keeps going even if creating the new map work fails. It then sets up line patterns, flags and the CSV map for a job whose map was never created. A failed map creation should stop the new-job sequence cleanly, leaving the busy state balanced.

Right now the new-job routine resets the GPS point reference and the virtual antenna, then calls MapJobJr.CreateNewWork with the job file and the reference point. It ignores the result of that call. It then moves straight on to LinePatron, FlagGl and MapCsv CreateNewWork for the same file. If the map part fails, those later steps build job data on top of a map that does not exist, and the job ends up half-formed. I am relying on MapJobJr.CreateNewWork returning a bool that means success. I should confirm that signature before making the check.

The fix is to check that result and leave early when it is false. The routine raised MainForm.busyDepth earlier, so an early return has to decrement it first. Otherwise the form stays marked as busy. I am not undoing the point reference or antenna reset, because those already ran and the lines here do not restore them.

A test should force the map creation to fail. It should then check that the later CreateNewWork calls do not run and that busyDepth is back to its value before the call.